The QoS profile binding API client has no blocking way to patch a segment's QoS profile binding map on the regular infra path (/infra/segments/{segment-id}/segment-qos-profile-binding-maps/{segment-qos-profile-binding-map-id}). Callers that are not async today must either reach for an async method and block on it, or work around the client. We want synchronous calls for this operation, one that returns the raw response and one that returns nothing. They should reject missing arguments, send the same headers and credentials as the other calls, and report failures the same way. This matters for scripts and other callers that are not async.

In this part of the class, the segment QoS binding map patch exists as GlobalInfraPatchInfraSegmentQoSBindingAsync, plus whatever async forms sit nearby. There is no synchronous method aimed at the plain /infra route. A caller in synchronous code has no direct path. Blocking on a Task risks deadlocks under a synchronization context, and it also hides exceptions inside an AggregateException. So the need is simply a missing blocking entry point. It is not a defect in existing behaviour.

I'll add a WithHttpInfo method that builds and sends the request and returns ApiResponse<Object>. Next to it goes a void method that calls it and drops the response. I'm writing the request building out directly instead of wrapping the async method with .Result or GetAwaiter().GetResult(), because that would bring back exactly the sync-over-async problem callers are trying to avoid. I also won't route this through the global-infra variant, because the route template I need is specifically /infra/segments/{segment-id}/segment-qos-profile-binding-maps/{segment-qos-profile-binding-map-id}.

The method starts with null checks on segmentId, segmentQosProfileBindingMapId and the SegmentQoSProfileBindingMap body. Each one throws ApiException with 400 and a message naming the parameter and PolicyQoSProfileBindingApi->PatchInfraSegmentQoSBinding. Only null is rejected. An empty string passes through and ends up as an empty path segment, which the server will have to answer. Content-Type and Accept are both chosen from "application/json", and each header is added only when the selection is non-null. The two path parameters go into PathParameters2 under the names "segment-id" and "segment-qos-profile-binding-map-id". Those names have to match the placeholders exactly, or substitution silently fails. The body is assigned to Data.

For authentication I'm following the same rules the sibling patch methods use. Basic auth is added only when Username is non-empty and Password is non-null with non-zero length, and the SecureString is converted through ConvertSecureStringToString. The ApiKeyAuth header is added only when GetApiKeyWithPrefix returns something non-empty. A Bearer Authorization header is added only when AccessToken is non-empty. After Client.Patch<Object> returns, ExceptionFactory, if one is set, receives the name "PatchInfraSegmentQoSBinding" and the response. A non-null result is thrown. Without a factory, the response comes back as is. That means a failed HTTP status reaches the caller as a response rather than an exception. I'm keeping that consistent with the rest of the client.

Elsewhere, the interface this class implements probably needs matching synchronous declarations, so callers coding against the interface can reach them; that still needs a look. The connectivity and IDS gateway APIs are gaining synchronous WithHttpInfo forms in the same way, and I'll keep the shape and wording aligned with them.

Tests should cover a few things. Each null argument should produce ApiException 400 with the exact message. The request should go out as PATCH to the infra route with both ids substituted, the JSON Content-Type and Accept headers, and the model serialized as the body. Authorization should appear only when the credential conditions hold, and the same goes for the ApiKeyAuth header. An ExceptionFactory that returns an exception should make the call throw it. When no factory is set, a non-success response should come back rather than throw. The void form should raise the same exceptions as the WithHttpInfo form.